In DeclareCommonParameters there is a local constant named temp that is always true. It exists only to be compared against Contains results in the decimal-separator detection. The indirection makes that check harder to read and forces a comment to explain it. I want it gone, with no change in behaviour.

Right now DeclareCommonParameters declares a const Boolean temp set to true. Its only use is in the decimal-separator detection, where temp1 = Convert.ToString(1.2) is tested with Contains(",") == temp and Contains(".") == temp. A reader has to look back to see what temp holds, and the name is easy to confuse with temp1 on the next lines. The code even needs a comment to say this is a plain Contains test. I'll remove the constant and compare against the literal true directly, and drop that explanatory comment since it no longer applies. I could also drop the "== true" entirely. I'm keeping it for now so the change stays purely mechanical and the conditions read the same as before.

The behaviour must not change. A comma sets strDecimal to ",". A period is checked afterwards and wins if both appear. If neither appears, strDecimal stays empty. I'll search the method for any other reference to temp, which would otherwise fail to compile. A test should pin strDecimal under a Swedish culture and an English culture.